When a UI test waits for something other than visible text, such as a record appearing in the database after a save, a timeout gives a bare bUnit failure with no view of the page. Those waits should fail the same way the text wait does, naming what was not reached and showing the page without its styles, so broken tests are easier to diagnose.

Today the static WaitFor in UiContext only takes a text. It uses WaitForAssertion with Assert.Contains over 20 seconds, catches WaitForFailedException, and rethrows an XunitException that quotes the text and the markup with style blocks stripped. The tests that wait for a database row or a setting value call page.WaitForState directly with their own timeout. When those time out, the report says nothing about what the page showed, so I can't tell whether a validation error or an unchanged form is the cause.

I'll add an overload that takes a Func<bool> condition and a short label for what was awaited. It waits with WaitForState and the same 20-second timeout, and keeps the same catch and the same style stripping. The text overload becomes a one-liner that passes a Contains check on app.Markup and uses the text as the label, so there is one place to wait and to report failures. The message changes to "Not reached: …. The page: …", which reads well for both text and conditions. Next, the tests that call WaitForState directly need to switch to UiContext.WaitFor with a label such as "saved". A timed-out condition should produce this message together with the page markup.